The content editor's PostgreSQL access cannot be pointed anywhere but one built-in server and account. The Server, Port, Username and Password properties, and the five-argument constructor that sets them, have no effect. That makes it impossible to run the editor, or tests, against a local or CI database. Please make queries go to the instance's own connection settings. Unconfigured instances should follow the usual PostgreSQL environment variables and fall back to sensible local defaults. Saving equipment, programs, cases, interactive objects, recipes, dialogs and global settings also needs to work on a current PostgreSQL server, and the dump path should not depend on Windows separators.

Today the connectionString property builds its string from fixed literals for host, port, user and password. Only Database comes from the instance. So whatever a caller passes to the five-argument constructor for host, port, user and password is stored in properties that nothing reads. I want the format call to use Server, Port, Username, Password and Database. The properties also need defaults, so that the parameterless and database-only constructors still reach something reasonable. The natural source is the standard PGHOST, PGPORT, PGUSER and PGPASSWORD variables, the same ones libpq and psql honour. A CI script can then set them once and the tests pick them up. When a variable is unset or empty I fall back to 127.0.0.1, 5432, postgres and an empty password. Property initializers run before any constructor body, so the five-argument constructor still overrides them. SetDBName keeps redirecting later calls because it only touches Database.

One edge: PGPORT is parsed with int.Parse. A non-numeric value throws when the manager is constructed, rather than being silently replaced. I think a loud failure is better than connecting to the wrong port. I am also switching Encoding=UNICODE to UTF8. UTF8 is the name PostgreSQL itself uses, and the older alias is probably not accepted by the driver in use.

The write paths have a second problem. Every update method opens the connection and calls ExecuteReader for the UPDATE. It then calls ExecuteReader again on the same connection for the delete and for each insert, and never disposes the earlier reader. Npgsql probably refuses a second command while a reader is still open on the connection, so saving an element with links likely fails after the first statement. These statements return no rows, so ExecuteNonQuery is the right call for each of them. I am not adding explicit reader disposal around ExecuteReader, because there is nothing to read. The connections themselves are still not closed in these methods; that needs a separate look.

The dialog and global settings updates use SET (description) = (@description). Newer PostgreSQL servers reject a parenthesised single-column list unless the source is a sub-SELECT or a ROW() expression. Writing ROW(@description) keeps the same meaning and is accepted. I could drop the parentheses on both sides instead. Using ROW keeps the existing shape of the three queries and the change to each is minimal. The unused {0} argument in those String.Format calls stays harmless.

CreateDump concatenates backslashes onto Application.dataPath. Forward slashes work on Windows as well as elsewhere, so I am switching to them. Whether the batch file it runs can work off Windows at all still needs a look. The comment that calls the path Windows-only should go. The doc comment on connectionString also has to be rewritten to describe the new behaviour. Elsewhere, MapNode.basePoint is a Transform that XML serialization of the map probably chokes on, so it gets XmlIgnore in the same effort.

For tests, the useful thing to pin down is a round trip against a real server reached through the PG* environment. For each editable kind, the test adds an element through DataBaseManager, edits its name or cost, and saves it. That save goes through the delete-then-insert sequences. The test then reads the element back, checks that the edit and the linked rows survived, and removes it. Dialogs must round-trip, which exercises the ROW update. A separate check should confirm that copying into a temporary game database works without touching the shipped one.